In the boomerang shot's handlers for hitting enemy shots, the value produced by casting the incoming enemy shot to DREnemySpecialShot is called `enemyShotClass`. The name sits next to the `enemyShot` parameter and reads like a type rather than an instance, so the two are easy to confuse. It also hides that only special shots are affected by these handlers. I want the local renamed in both the single-hit and the multi-hit handler so it says what it holds. Behaviour must not change at all. This is a readability cleanup only.

Two methods in DRPlayerBoomerangShot deal with colliding against enemy shots. One is the first-hit path, which returns early if `IsNowFrameHitTarget` reports the instance already hit this frame. The other is the multi-hit path, guarded by `m_ShotData.IsMultihit` and `IsHitTiming`. Both cast `enemyShot` with `as DREnemySpecialShot` into a local named `enemyShotClass` and return when that cast yields null. After that they use the local to check damage amplification, compute reduced damage through `DRDamageUtility.PlayerShotDamageEnemySpecialShot`, get the attribute relation from its `Element`, and call `TakeDamage` on it.

The trouble is only the name. `enemyShotClass` sits beside `enemyShot`, differs by a suffix, and "Class" suggests a type object rather than the downcast instance. In each method some calls go through the original `enemyShot`, such as `CheckHitEnemyShot`, `MyInstanceID` and `UseGunData.Shot.ResistanceValues`, while others go through the cast local. With names this close, a reader can easily miss which variable is the narrowed one. I am renaming it `specialShot`, which mirrors the type it was cast to. That fits the existing comment that only special shots can take damage.

I considered two alternatives. Pattern matching (`is DREnemySpecialShot specialShot`) would remove the separate null check. So would moving the cast into a shared helper, since the two methods duplicate it. Both change the shape of the code, and the task is a pure rename. I would rather keep the diff mechanical and easy to review. Deduplicating the two methods is a separate concern.

Every later use of the local in both methods must be updated. That means the `IsDamageAmplifyEnable` argument, the argument to `PlayerShotDamageEnemySpecialShot`, the `Element` read inside `AttributeCheck`, and the `TakeDamage` call. References to `enemyShot` itself stay as they are. Swapping any of them to the cast local would quietly alter which object is consulted. They are almost certainly the same object, but that is not the point of this change. I also need to make sure no other variable named `specialShot` is already in scope in either method or declared as a field, which would cause a shadowing conflict. From what I can see in these methods there is none, but I will confirm it when compiling.

On edge cases: the null-return guard stays exactly where it is. Non-special enemy shots still pass through untouched. The multi-hit method's check order stays as it is: the `IsMultihit` gate, then the cast, then the timing check. Since the local is method-scoped, nothing outside this class can observe the rename. No other files need to change.

Testing is mostly the compiler. A clean build proves every reference was caught. Beyond that, existing behaviour around boomerang collisions with enemy shots should hold: a special shot takes the same reduced damage and attribute relation as before on both first hit and interval multi-hits, and a non-special enemy shot receives no damage. If there is a play-mode test covering boomerang-versus-enemy-shot damage, it should pass unchanged. Otherwise a quick manual check in a stage with special shots is enough.